The injected dependencies in ServicioJuegos are stored in private fields named bfs, bft and bfu. The names say nothing about what they hold, so every registry read, powercfg call and log line in the class is harder to follow than it needs to be. The same kind of opaque names appear in the cleanup and drivers services. I want these fields to have descriptive names that match the constructor parameters they come from, so the class reads clearly and stays consistent with the rest of the tools. Behaviour must not change at all.

ServicioJuegos takes a SistemaWindows, a Rutas and a Bitacora in its constructor and assigns them to the private readonly fields bfs, bft and bfu. Those fields are used throughout the class. bfs reaches the registry, processes and power plans. bft supplies the state folder for juegos.json. bfu writes warnings and detail messages. The class is a partial class, so other parts of it may also refer to these names.

The problem is only readability. Nothing in bfs or bfu tells me the first is the Windows system facade and the second is the log, so each call like bfs.Registro.Leer or bfu.Aviso makes me look back at the field declarations. Why the fields are named this way is unclear, but the constructor parameters already carry good names: sistema, rutas and log. The cleanup and drivers services have the same pattern with bet/beu/bev and biq/bir. They are being renamed in step to _sistema, _log and similar names.

I will rename bfs to _sistema, bft to _rutas and bfu to _log. The underscore-prefixed form matches the existing _perfilSesion field in ServicioLimpieza and the names chosen in the sibling services. That keeps the three classes uniform. I also considered dropping the fields in favour of primary constructor parameters. That would change the class shape more than needed and mix a refactor with a style change, so a plain rename it is.

The edit is mechanical but touches many places. These include the constructor assignment and RutaEstado. They also include the DirectX global and per-exe reads and writes, the IFEO priority write and cleanup, and the diagnostic reads for Game Mode, DVR and HAGS. Then there are LeerGpuAlta, LeerPrioridadCpu, the powercfg list and per-path calls, the active power plan lookup, the Steam path detection, and the juegos.json load and save logging. Because the class is partial, I need to search the other part files for bfs, bft and bfu too. A missed reference would fail to compile rather than misbehave silently, so the build is the main check. I should also make sure no local variable or parameter already named _log, _rutas or _sistema shadows the new fields.

None of the surrounding logic moves. The order of BorrarClaveSiVacia on the PerfOptions key before its parent stays the same. So do the rule that a missing AutoGameModeEnabled counts as on and the HKCU-then-HKLM fallback for SteamPath. The exception filters around powercfg and the JSON file are unchanged as well. The arguments to Ejecutar, the registry paths, the value kinds and the log message texts are all kept exactly as they are.

Existing tests should pass with no edits, since they go through the public constructor and methods, not the private fields. If any test reaches into private fields by reflection under the old names, it would need updating, and that is worth a quick search. Beyond that, the useful checks are that the build is clean and that the existing tests still cover the important behaviour. That behaviour includes FijarVentanaOptimizada merging SwapEffectUpgradeEnable into the existing pairs, the per-exe DirectX value being deleted when the merged text is empty, and the diagnostic still reporting HAGS on only for HwSchMode 2.